The battle test helpers add a hidden extra frame after every touch. Both the screen-point touch helper and the unit-selection helper step the game one more frame after touching. This makes it hard to tell how many frames a test actually runs between a touch and what it checks next. The hidden frames stack up across the battle tests, so frame counts and wait budgets in the tests do not mean what they say. A touch in these tests should advance the game only as far as the game's own touch does, with nothing hidden added. Any further waiting should stay spelled out at the call site.

Right now `Touch(game, x, y)` calls `game.Touch(x, y)` and then `game.Frames(1)`. `SelectUnit` touches `_root.target.btnChara<i>.btnMc.btn` on `battleCharaSelector` and also runs `game.Frames(1)`. My reading is that `game.Touch` now deals with the frame the touch needs on its own. That is probably part of the related changes in other files, and I should confirm it there. If so, the extra frame in these helpers is left over from before. It quietly shifts everything after it by one frame per touch. The fighter-deployment flow and the skill/cut-in test make several touches in a row, and `StartBattle` adds one more before them, so the drift adds up.

The fix is to drop the trailing frame from both helpers. I could keep routing the battle-screen touches through the `Touch` wrapper, but it would now only pass the call straight through. So at those call sites (the screen-centre touches in `StartBattle`, the deployment path and the skill test) I call `game.Touch` directly. That makes it plain that no extra step happens. I keep the wrapper itself, now with an honest summary, since other callers in the file probably still use it. Wherever a test needs time to pass, it already says so with `game.Frames(30)`, `Until(...)` or `game.Until(...)`.

The edge cases are the places that act straight after a touch with no wait. In `StartBattle`, `game.Fire("PopupWindow", "OkPress")` comes right after the touch, so the popup has to exist at that point. I need to check that `game.Touch` leaves it ready. In the deployment flow, `Number(... numChara)` is read right after `SelectUnit`, before the deploy touch. That read should not depend on the selection frame. The `Frames(30)` before the assertion still leaves slack. The tests should still show that the battle reaches `StateWaitBattle`, that deploying lowers the unit count by exactly one, and that the skill button and the lord cut-in appear within their budgets.